The illustrations page mishandles comments in two ways. If the player switches between the recommended and newest comment tabs while a comment request is still pending, the answer is filed under whichever tab is active when it arrives. That list gets the wrong comments, and its visible state is wrong: the "no comments" marker and the next-page button. Separately, opening the page with a filter that matches no NPCs and no preselected NPC indexes into an empty list. Answers should land in the list they were requested for, and an empty list should simply leave nothing selected.

Today the comment request sets packet.IsRecomandOrder from CurrentEvaluationTabType and sends it with HandlePacket as the callback. The handler then picks the target list by reading CurrentEvaluationTabType again: RecommendOrderCommentList for the recommend tab, otherwise NewestOrderCommentList. The tab can change between send and reply, so a recommend-order page can be appended to the newest list, or the reverse. Even when the list is correct, the handler hides EvaluationNoComment, sets mNextButtonVisibleByServerGet, and goes on to refresh the visible list for a tab the user is no longer looking at. The best-icon recompute has the same problem, because it checks the current tab rather than the order the answer belongs to.

I want to capture the order at send time. A closure that copies IsRecomandOrder into a local and then sets a field, mCommentAnsRecommendOrder, just before calling HandlePacket keeps HandlePacket's signature and its shared routing. Rebuilding the order from something in the answer packet is another way to do it, but I can't be sure the answer carries that field, so I won't rely on it. One caveat: if two requests for different orders are both in flight, the field is written right before each handler runs. That stays correct only because the write and the handler call sit together inside each callback.

In the handler, the list is chosen from mCommentAnsRecommendOrder. I compute isCurrentOrder by comparing CurrentEvaluationTabType with the matching tab constant: SORT_BY_RECOMMEND_TAB or SORT_BY_DATETIME_TAB. Merging the server list into the stored list and the UpdateBestIcon check, which now keys on mCommentAnsRecommendOrder, run in every case. The UI side effects run only when the answer matches the visible tab. That covers hiding and showing EvaluationNoComment and setting mNextButtonVisibleByServerGet. So I guard the early hide, and I return right after the best-icon step when the order isn't current. A stale answer still fills its cache, so switching back shows it without a second request.

In the selection path, when selectId is 0 and Inventory.IllustrationList is empty, I call SetSelectNpcData(null) and break rather than indexing element 0. I need to check that SetSelectNpcData and the code after it accept null. The comment-request path reads SelectNpcData.ClassId and may need a guard. I should also confirm whether break leaves the enclosing construct as intended.

Tests should cover these cases:
- Send a recommend-order request, switch to the newest tab, and deliver the answer. It should land only in RecommendOrderCommentList, with EvaluationNoComment and the next button unchanged.
- The same flow in reverse, newest to recommend.
- The first recommend page arriving while the newest tab is visible still triggers UpdateBestIcon.
- An empty filtered list opens without an exception and leaves nothing selected.